The Aquaflex field-station record parser is hard to follow and risky to maintain because its names mislead. The array that maps channel codes to sensor types is called "soil codes", the throwaway out-value from the location lookup is called "airFlowId" even for pulse, state and well channels, the frost threshold is named as if it were in Kelvin, and sensor types appear as bare numbers or a counter that never changes. I want the names to say what the values are and the sensor types to read as named types, with no change in behaviour, so future edits don't pick the wrong code.

SensorData_ForAquaflex walks the record channels and, for each channel code, looks up a location with GetSensorConfigLocation and writes a reading with Create_OtherSensorData. Several of the names here describe something other than what they hold. The array soilCodes holds {4, 5, 6, 7, 8, 9} and is indexed by c - 7 to get the sensor type for channels 7 to 11, so it is a sensor-type table, not a soil table. The local cc is set to 1, never changes, and is only passed as the sensor type for the two Aquaflex probes. The ref argument airFlowId receives whatever soil-type output the lookup returns for every non-Aquaflex channel, from air temperature to wells, and nothing reads it.

The frost block parses the registry value into kelvinLocalThreshold, but the comment next to it says the threshold is in whole degrees and is compared against the reading in tenths after multiplying by 10, so a threshold of 2 fires at a reading of 20 or lower. The Kelvin name hints at a unit conversion that does not happen in that comparison. The pulse channels use varyingValue8 and varyingValue9, which start as the table value and become 12 or 13 when the pulse input type is 2; the analog channel passes 14 twice as a bare number.

I rename soilCodes to sensorTypes, airFlowId to otherSoilType, kelvinLocalThreshold to lowerFrostThreshold, and the pulse locals to pulse1SensorType and pulse2SensorType, and update the comment above the array to use the new name. I drop cc and pass the Aquaflex sensor-type constant from CONSTANTS in both Aquaflex lookups, and use the rain-gauge and analog constants in place of 12, 13 and 14. I prefer the existing CONSTANTS values over local constants or a second lookup table because the rest of the project probably already compares sensor types against them, and a single source keeps the numbers aligned. Before relying on them I still need to confirm AQUAFLEX_SENSOR_TYPE_AQUAFLEX is 1, RAINGAUGE_1 is 12, RAINGAUGE_2 is 13 and ANALOG is 14; if any differs, this is no longer a pure rename.

The remaining literal types for the later channels (15 and the 14 written for the S30 channel, 17, 18, 19, 20, 21, 25, and c + 3 for the SDI channels) stay as they are; whether matching named constants exist still needs a look, and I keep this change narrow. Only the ref variable name changes in those calls. soilType1 and soilType2 keep their names because they really are the Aquaflex soil types.

Edge cases are about equivalence. The pulse override must still apply only when PulseInput1Type or PulseInput2Type equals 2, and the same variable must reach both the lookup and the write so location and data agree. sensorTypes[c - 7] is still only reached for channels 7 to 11. The frost comparison keeps the same operator and factor, and the TryParse success check stays in front of it. Since everything is local to this method, no other file needs edits beyond confirming the constants.

A test should pin the values sent to GetSensorConfigLocation and Create_OtherSensorData per channel: type 1 for both Aquaflex probes, 4 for channel 7, 5 and 6 for pulses of type other than 2 and 12 and 13 when the type is 2, 7 and 8 for the state channels, and 14 for analog. It should also confirm that a frost threshold of 2 sets _doFastDownload at a reading of 20 and not at 21.